In the guide test in PlayTests, the transform for the "Guide" object sits in a one-letter variable, `s`. That makes the assertions about which guide step is active hard to read. The variable should get a descriptive name so the test's intent is clear. Behaviour stays unchanged.

The test loads level 3 and logs in. It then looks up the "Guide" object and stores its transform in `s`. For each of the three steps it asserts two things: child i is active, and exactly one child of the guide is active. Then it clicks the matching child of `area`. After the loop it asserts the third child is inactive, waits for pending requests to reach zero, and checks that the guide finished on both the client and the server. The name `s` says nothing about what it holds, and the reader has to look back at the Find call to follow the assertions.

I'm renaming it to `guide`, matching the object name passed to GameObject.Find. A comment would leave every use site just as cryptic, so a rename is better. The variable is local to this method and appears only in the lookup and the three assertion sites, so nothing else needs to change. The test should keep pinning exactly what it did before.